When the Update message is sent, a callsign longer than CallsignLength or a model path longer than ModelLength is written in full. Every field after it then shifts and no longer lines up with what the Model reader expects. Over-long text should be cut to its field width, so the fixed-width layout always holds.

Today Update writes callsign.ToCharArray() and path.ToCharArray() whole. It then pads with NULs from the string's length up to CallsignLength or ModelLength. When the string is shorter, that gives an exact-width field. When it is longer, the padding loop does nothing and the extra characters push every later byte out of place. The doc comment even says the text is not cut. I want to use the BinaryWriter.Write(char[], int, int) overload with a count of Math.Min(length, field length). The padding loops can stay as they are, because they already write nothing once the length reaches the width. Cutting the string before the call would also work, but the count argument keeps the change small. It also matches the other senders, which get the same fix, and the one that already cut its file name this way.

The doc comment needs rewording. A test should send a callsign and a path each longer than their width and check that the total message size is fixed and later fields read back correctly. One case stays open: non-ASCII characters encode to more than one byte in UTF-8, so a count in chars may still shift the layout.